The driving licence icon does not always match the race results screen. It treats the licence as valid unless it has been explicitly marked revoked, so a player with no saved licence sees the unlocked icon. The icon should show unlocked only when the saved licence is valid, exactly as the results screen does.

Right now LicenseIconCheck reads RaceResults.LicenseInvalidKey with a default of 0. It picks "LicenseIconLocked" only when that value is 1, and "LicenseIcon" otherwise. A fresh profile, with nothing saved, therefore shows the unlocked icon. The results screen probably reasons the other way, from a valid flag, so the two can disagree. I'll switch the icon to RaceResults.LicenseValidKey, still defaulting to 0. It will show "LicenseIcon" only when the value is 1 and "LicenseIconLocked" in every other case. This is a positive check, so a missing or unexpected value shows locked. I'll also update the summary comment to match.

RaceResults needs to expose LicenseValidKey. I still need to look at whether anything else reads or writes LicenseInvalidKey, so that no caller keeps the old meaning. A test should pin down three cases: with the key unset, the icon file is "LicenseIconLocked"; with it set to 1, it is "LicenseIcon"; and with it set to 0, it is locked again.